The sudoku tile-swap minigame (BgSudoku) is hard to maintain because most of its locals carry placeholder names such as num, num2, flag, flag2, component2 and transform2. In the swap handler, the coroutine that settles tiles, both win checks and the board setup, you cannot tell rows from columns or the dragged tile from the target without tracing each value by hand. One local is even called transform, which hides the component's own transform. I want every local to say what it holds, with gameplay, lamp states and win detection staying exactly as they are.

This file drives a drag-and-swap sudoku board. When a drag begins, the tile's sortingOrder is raised by addLayerOrder, and the minipanel copy's too when haveMinipanel is set. While dragging, the tile follows the pointer. On drop over a slot, the two tiles swap parents and the matching cells of currentNumbersOrder are swapped. Two TravelToParent coroutines animate the tiles and lower the sorting order again. Then WinCheckMulti or WinCheck lights lamps for the lines through selectedIndex and, when newIndex is set, newIndex. Setup places fixed numbers, either random or from fixedSlots, and can scatter the remaining numbers at random.

Almost every local in this code has a placeholder name, and that is where mistakes are easy to make. In WinCheckMulti, flag2 is the column result and flag3 the row result. In WinCheck it is reversed: flag is the column and flag2 the row. On top of that, the row result goes to lampsVertical and the column result to lampsHorizontal. With names that carry no axis, a future edit could swap them without anyone noticing. In the drop handler, the local named transform hides the component's transform property, and num to num4 stand for row and column of two different cells. So I'll name things by role: targetSlot, targetIndex, targetChild and mpTargetChild; selectedRow and selectedCol beside targetRow and targetCol; cellRow, cellCol, rowDistinct, colDistinct and boardSolved; rowCorrect and colCorrect; lockedIndex, enoughFixed and remainingNumbers. The loop counter over numbersList becomes number, because the code compares it directly with the value stored in currentNumbersOrder.

I'm keeping this to renames only. The code invites more, for example pulling the repeated index-to-row/column arithmetic into a helper, or merging the two win checks. That would change structure in code whose comments record exact invariants: the order of the swaps, only the second coroutine running the win check, and canSwap staying false on a win. A rename can be checked line by line against the current behaviour. A restructure needs its own review. The nested `if (haveMinipanel)` inside an identical check also stays as it is.

The risky part is scoping. In the setup section, sibling loops will all reuse i and j. C# allows that across sibling scopes but rejects a nested redeclaration. I still need to check that no enclosing scope in the same method already declares i or j, and the compiler will confirm it. Renaming the local transform to targetSlot must not change any place that really means this.transform; the remaining uses go through mpSlots[targetIndex].transform or selectedSlot.transform, so they are unaffected. The existing `index` local in the random-fill loop and the counter `n` keep their names. The row and column arithmetic, the `newIndex < 0` break and the lamp1 scans stay exactly as they are.

No other file needs to change. All the renamed identifiers are locals or loop variables, and the class's fields and methods keep their names, so serialized fields and callers are untouched.

Because behaviour must not change, a check should pin down the observable results. After a swap, the two cells in currentNumbersOrder trade values to match the tiles on screen. lampsVertical reflects the row and lampsHorizontal the column, in both WinCheck and WinCheckMulti, on the main panel and the minipanel. sortingOrder returns to its starting value after a drop. A solved board leaves canSwap false. Setup with random fixed slots and with configured fixedSlots places the same numbers and inactive markers as before. Initial lamp states come out the same when showAllRandomized is on and when it is off.